The WinDoubleManager component has small code-quality warnings. One is a tween result assigned to a local variable that is never read. The other is a boolean built with a redundant ternary. These clutter compiler and analyzer output, and the aim is cleaner code with no change in behaviour.

In the boost effect, the copy's scale tween comes from TweenScale.Begin and is stored in ts, but ts is never used afterwards. The alpha tween is different: its delay of 0.5f is set after creation, so ta has to stay. I'm dropping the assignment and calling TweenScale.Begin for its side effect only. That starts the tween exactly as before: four times the scale over 1.2 s, with Destroy still running at 1.2 s.

In calc_result, is_win_color is set with `bgSprite.color == win_color ? true : false`. The ternary adds nothing, because the comparison already gives a bool, so I'm keeping the comparison alone. Both edits are purely cosmetic. Any check should confirm that the boost copy still grows, fades and is destroyed, and that a win colour still leads to sart_won. Related warnings elsewhere in the project probably need a look too.